When the ground normal points almost along the rider's heading, the board's tangential forward direction jumps about erratically instead of falling back to the plain heading. The guard meant for that case never takes effect. Steering and slope alignment should stay stable on near-vertical faces.

Right now the forward direction from _headingYaw is projected onto the ground plane and normalized, and only then is its sqrMagnitude compared with 0.01. A normalized vector has a squared length of about 1, or exactly zero when the projection fully collapses. So the fallback to worldForwardDir almost never fires. A projection that has shrunk to a tiny, noise-dominated length still gets stretched to unit length and fed into slopeRightDir and everything that follows. The fix is to check the raw projection first. If its squared length is below 0.01 (a length under 0.1), I use worldForwardDir, which is already unit-length because it is a rotation of Vector3.forward. Otherwise I normalize the projection. The visuals code does the same slope-alignment projection, so it needs the same ordering: test the length before normalizing.

A test should pin down two cases. With an upward normal, the result must equal the unit heading. With a normal nearly parallel to the heading, the result must be worldForwardDir rather than some arbitrary unit vector.